The client-to-view event manager exposes handler fields for the version check, the game-server change and login, but gives no way to send those events. Every caller has to null-check and invoke the fields itself. A request caller also has to remember to register its response handler first. I want these three flows to be sent the same way other events in the manager are. A caller should be able to fire a request and name its response handler in a single step, so responses are never lost or sent to the wrong place.

Today ClCvEventMgr declares HandleCheckVersionEvent, the HandleChangGameServerEvent / HandleResChangGameServerEvent pair and the HandleReqLogInEvent / HandleResLogInEvent pair as plain EventHandlerWithArgs fields, with nothing that sends them. Callers probably reach into the fields directly. For request/response pairs, that means assigning the response field and then calling the request field by hand. It is easy to get the order wrong, or to forget the null check when no listener is registered.

I'll add small static senders next to each field, in the style the manager already uses elsewhere. Check-version and the two response events each get a sender that just forwards optional event args. The two request senders take the args and the response handler. They register the handler into the matching response field via SetEventHandler by ref, then call the request handler. I register before calling because the listener may answer synchronously, and the answer must reach the handler just passed in. I'm relying on CallEventHandler and SetEventHandler already existing on the partial class. I still need to confirm that CallEventHandler skips a null handler, as the one in CvEventMgr does. I also need to confirm whether SetEventHandler replaces or combines the response handler. If it combines, repeated logins could pile up callbacks. Defaulting eventArgs to null keeps the response senders cheap to call.

Existing callers that poke these fields directly should move to the senders; that still needs a look across the project. A test should check that a request sender registers its handler before the request fires. A synchronous reply must reach that handler. Sending with no listener must not throw. A second request with a new handler must leave the response field in the state SetEventHandler intends.